The project properties editor builds its page list through opaque calls. It reads a build subsystem flag named `k_2` and calls an unclear `k1` helper that needs the build runner and the configuration passed in. Readers cannot tell what drives which pages appear. The code should say that it asks whether the subsystem supports building. Page creation should rely on the model's own state, so the editor is easier to maintain.

Right now the page-listing code starts `subsystemOption` as true. If `currentConfig` has a `BuildSubsystemBase`, it overwrites the value with `buildSubsystem.k_2`. It then passes `currentConfig`, `buildRunner`, `Configuration`, that flag and `debuggerSetup` to `k1`. Several subsystems (QMake, Make, the environment service) expose the same flag under names that differ from one another. So the first step is to give it one name, `SupportsBuild`, across those subsystems and read that here.

For the page list I prefer a `CreatePageHolders(currentConfig, subsystemOption, debuggerSetup)` helper over keeping `k1`'s wider signature. The edit model now stores `Configuration` and the edit context itself, so the page factory can probably read them directly and does not need the runner passed in. The default of true when there is no build subsystem stays as it is. Any remaining callers of `k1` or `k_2` still need a look. A test should pin down that a subsystem reporting false for `SupportsBuild` changes the page set, and that a configuration without a build subsystem still gets the default pages.